The geotechnical analysis result task declares its properties with type names that fall outside the consolidated set of property types the other task serializers are moving to. These include a section type for the input features, a feature-type enum for the selected feature type, and an enum-string type for the phase and the organisation, investigator and calculation fields. Each property should declare the plain type that matches what it actually holds, so the definitions line up with the rest of the project. Existing saved tasks must still read back their values unchanged.

Right now the static property definitions in this result class use types that are probably being retired. INPUTFEATURES is declared as TaskPropertyType.Section. SELECTEDFEATURETYPE is declared as TaskPropertyType.EnumIntegerFeatureType with the flags false and true. PHASE and a run of free-text metadata fields use TaskPropertyType.EnumString with true and true: the owner and principal investigator organisation name and number, the investigator person name and e-mail, and the calculation method, program and description. ANALYSISDATETIME already uses TaskPropertyType.Date and needs nothing.

The neighbouring serializers are converging on one spelling and one granularity of TaskPropertyType. The Dwg serializer drops BOOLEAN and INTEGER for Boolean and Integer. The Pdf3D one replaces geometry, taskRelations, file, color and selection with LineString2D, TaskRelationStrong, String, Integer and NormalInputQuery. DuplicateSoilInterpretations moves Selection to NormalInputQuery and AttributeEnum to Integer. This file still carries the specialised names, so it has to follow, and probably will not build once those members are gone.

I map each property to the primitive that describes its stored value rather than inventing a new specialised member. The input features are a query over input objects, the same role INPUTBOREHOLES plays in DuplicateSoilInterpretations, so NormalInputQuery fits better than Section. The selected feature type is stored as a number, so it becomes Integer. Every EnumString field holds text and becomes String. A richer per-field type would repeat the sprawl the other files are trimming.

The keys must stay exactly as written. The comments here already warn that the start-date key says FEATURES_STARTDATE and that the investigator e-mail key ends in PERSONEMAIL, and saved tasks are looked up by those strings. I only touch the type argument. The captions, descriptions and the trailing boolean flags keep their current values, so whatever those flags control does not change.

What still needs a look is whatever read the enum flavour of a type. If a property editor or validator chose a dropdown, or resolved feature-type names, from EnumIntegerFeatureType or EnumString, that choice now has to come from somewhere else, or the fields will appear as plain text and number boxes. The same goes for any code that grouped on Section. I'll also check that values already saved under SELECTEDFEATURETYPE parse as integers. If older tasks ever stored a name there, an Integer property would fail to read them. The remaining serializers and other uses of the old enum members have to be converted in the same sweep so nothing still refers to them.

A test should load each definition in this class and assert its key and its new type. INPUTFEATURES should be NormalInputQuery, SELECTEDFEATURETYPE Integer, the text fields String and ANALYSISDATETIME still Date. It should also pin down that the odd keys FEATURES_STARTDATE and PRINCIPALINVESTIGATORPERSONEMAIL are unchanged. A round-trip test that writes a task with these properties and reads it back, including an integer feature type and non-empty metadata strings, would show that existing values survive.